When a sales gift issues a ticket, the ticket ledger row records the sales gift rule id in its sales-gift ledger id field instead of the actual sales gift ledger id. Tickets therefore cannot be traced back to the gift ledger that produced them. The correct ledger id should be stored.

In the TicketManage code that builds the ticket ledger record, XF_SALESGIFT_LEDGERID is assigned from TicketLedger.XF_SALESGIFTID. That field holds the rule id, for example 'PSG' in the test. XF_SALESGIFTID a line below is set from the same source, so both columns end up holding the rule id. It looks like a copy slip. The fix is to take XF_SALESGIFT_LEDGERID from TicketLedger.XF_SALESGIFT_LEDGERID. I still need to confirm that every caller that builds the source TicketLedger fills that property in the sales-gift path. If one does not, the column would come out empty instead of wrong.

The existing test already finds the ticket ledger row by vip code, ticket id and sales gift id, and reads its serial. I'll add an assertion that the row's xf_salesgift_ledgerid equals the ledger id the test already checks in the salesdata and gift tables. This pins the link between ticket and gift ledger, and it fails with the current assignment.